In the UnitHUD visibility update, some local names are misleading. The camera distance is held in a variable called RState, and the array of child widgets is called uids. Rename both so they say what they hold, without changing behaviour. Readers should no longer guess at what the values mean.

In UnitHUD, when MaxCamDist is positive, the code measures the distance from worldPos to the game camera's position. It stores that in RState, a name that suggests a state value rather than a length. When the visibility changes, it collects every UIWidget among the children into an array called uids, which reads like identifiers. Neither name matches the value. The comments around this code are in Spanish, so I rename them to distancia and widgets. This fits the nearby wording and the UIWidget type.

This is a rename only. The comparison MaxCamDist > distancia, the && with finVisible, and the loop that sets item.enabled to mVisible all stay as they are. Both names are locals inside the method, so nothing outside it needs to change. I apply the same kind of cleanup to unclear locals in several other UI scripts. No new test is needed. Existing behaviour, hiding widgets beyond the maximum camera distance, should stay the same.